The interop library has no declarations for the scripting engine's generic component and collection objects, so code that receives one of these, such as a looked-up element or a list of children, has no type to hold it in. I want them declared so that such objects can be received and then used late-bound.

The file declares typed COM interfaces for the SAP GUI scripting library, each member carrying a DispId, for example ScrollToLeft at 32701. The generic base objects have no declarations. Other declarations probably need to name them as return or parameter types, and callers need a type to cast to. I am declaring GuiComponent, GuiCollection and GuiComponentCollection as ComImport interfaces that use IDispatch's own IID and have no members. A cast on the runtime-callable wrapper queries for that IID, and every dispatch object of the engine answers to it, so the cast succeeds whatever the concrete object is. I could instead declare full typed interfaces with their own GUIDs and vtables, but a wrong GUID or a wrong member order would break the cast or call the wrong slot. Because these interfaces are empty, no slot can be wrong. Members are reached late-bound by DispId. Three interfaces sharing one IID should be harmless, but I still need to check that.

Since routing goes by DispId, the other files probably add the ISap target interfaces that the test reflects over, and whatever calls members on these objects late-bound needs a look. The test should pin down two things. At least one member signature must be shared across several ISap interfaces. Every shared signature must resolve to exactly one distinct DispId, so that a late-bound call reaches the same member whatever the target is.